The gamma screen test cannot run against the level as the builder makes it. It has to build the slider's track, collider, sprite and range by hand, because the inspector link MainMenu_SliderStub.sliderArea stays empty and the slider has no usable range. Input scripts can click but cannot drag, so the slider can only be set by clicking its stub. There is also a bug: a "press <label>" sent while no button is drawn is not discarded and can fire on a panel that opens later. The builder should supply what such links need, scripts should be able to drag, and stray presses should be dropped with a warning.

Today the gamma test patches the scene itself. It finds Slider and creates a SliderArea object one unit behind it with a 10×1 BoxCollider. It assigns that object to stub.sliderArea, gives the slider a blank Sprite and a 2×2 collider, and sets maxValue to 2. It then clicks 0.8 units left of the stub's middle and expects gamma 0.84 and brightness -8. None of that setup belongs in a test. It exists because the builder leaves the link null, and because the only pointer command is click. Click parses "X Y" or resolves an object's collider centre inline. For "press", the host queues a button press and runs one frame, and nothing checks whether any button took it.

I don't want to special-case the slider in the builder. I'd rather handle the general case. Consider a public field on a game MonoBehaviour whose type is a MonoBehaviour class of the game, which is still null, which no code stores into, and whose class no code looks up. Only the scene could have filled it, so the builder creates an object of that type with a BoxCollider. To know which fields the code stores into, CodeLookups has to record every Stfld target as "Class.field" while it scans. The new object sits just behind its owner with an 8-unit-wide collider. The owner is lifted 2.75 up so the track has a row to itself, and a drag along it passes over the track alone. If the owner's class has OnMouseDrag, the engine's drag moves it, so it also gets the 2×2 collider the items use and a blank sprite whose bounds its code reads. The stub divides by its range, so where maxValue equals minValue I set maxValue to 3. That is the gamma at which the brightness from Globals.CalculateBrightnessIOS saturates.

For dragging I'll add a "drag <X Y or object name> <X> <Y>" command. It presses where a click would, holds for the click frames, moves the pointer over a fixed number of frames, then releases. Click and drag should share a single point parser, and drag takes the last two words as the point it moves to. Names may contain spaces, so only the tail is split off.

For presses, after the frame I ask GUI whether a queued press went untaken, drop it, and log "Unknown input: " plus the line. That matches how a click where no button is behaves.

The gamma test should drag Slider to (10, 540) and expect gamma 0 and brightness -50. It should then drag to (1900, 540) and expect gamma 3, with AlreadySetGamma still unset. After a click on ButtonOK, it expects 3 stored for both GameSettingsGamma and GameSettingsBrightness, AlreadySetGamma set to 1, and a move to Titlescreen. The pause menu test should send "press Resume Game" before key P and assert the warning. It then checks that the menu still pauses (timeScale 0) and that deleting saves still works, which proves the stale press did not linger.